Code that uses the status-code and name-kind enumerations follows no single naming scheme. Status values are upper-case, and the name kinds go by different sets of names in different expression classes. The enumerations are moving to one PascalCase vocabulary with a single shared set of name kinds. Every caller, including the constant double series, has to use that vocabulary so the expressions code builds and agrees on what each kind of name means.

The constant series builds its live format definition with StatusCode.OK, and the ConstDoubleTimeSeries constructor passes StatusCode.OK to its base. Its name lookup returns myValue.ToString() for AS_ENTERED, SEMI_PRETTY, SHORT_NAME, INDIVIDUAL_NAME and ALIAS. It returns an empty string for COMMON_NAME and for anything not matched. Once StatusCode uses Ok and KindOfName has the six kinds ShortAsEntered, ShortAsDisplayed, LongAsEntered, LongAsDisplayed, Common and Individual, none of those old references compile. I rename instead of adding aliases on the enums, because the other expression classes already each use their own mismatched names, and a second layer of names would keep the confusion going.

The behaviour must stay as it is: a constant reports its value for every kind except Common, which gives "". Individual and the short and long entered and displayed kinds all return the value. Some other expression classes prefix "=" for LongAsEntered, but a bare constant has no formula text, so I keep it returning the plain value. The fallback "" stays. Other callers need the same treatment. That means StatusCode.Error replacing ERROR, Downloading replacing Partial in the symbol-resolving handlers, and the per-class kind names folded into the shared set. Anything else in the project that uses the old names still needs a look.

A test should check that GetName returns myValue.ToString() for each of the five non-common kinds and "" for Common. It should also check that a new constant series and its format definition report status Ok.